The binding wrappers, such as the handler class for UniqueIdentifier, AemCommandStatus and DescriptorType, are full of explicit casts to object or to an interface that the compiler does not need. They make every IDE0004-style "remove unnecessary cast" warning fire. That buries real diagnostics and makes the disposal, locking and enumerator helpers harder to read. I want these redundant casts gone across the wrappers. Behaviour must stay exactly the same: disposal, the monitor lock, finalizer suppression, handle pinning and boxed enumerator values all work as before, and the warnings go away.

Today the disposal state machine in this handler wrapper writes `new HandleRef((object)null, IntPtr.Zero)` in four places: `ResetPointer`, the delete step after `delete_Handler_...`, `GetNullCPtr` and `GetNullCPtrForRelease`. `EnterDisposeLock` and `ExitDisposeLock` pass `(object)lockTarget` to `Monitor.Enter` and `Monitor.Exit`. The dispose path calls `GC.SuppressFinalize((object)handler)`, and `AllocateHandle` calls `GCHandle.Alloc((object)action, GCHandleType.Normal)`. Every one of these casts converts a reference type to object, or a null literal to object, where the parameter is already object. The compiler would do the conversion implicitly, so the casts add nothing but analyzer noise.

The one thing I have to confirm for each site is that dropping the cast cannot change which overload is picked. `HandleRef` has a single constructor taking an object wrapper and an IntPtr, so a bare null binds the same way. `Monitor.Enter(object, ref bool)` and `Monitor.Exit(object)` take object, and `lockTarget` is a class instance, so no boxing or overload difference arises. `GC.SuppressFinalize` and `GCHandle.Alloc` also take object. The lock sequencing stays exactly as it is. Enter uses the ref overload so `lockTaken` is only set once the lock is held, and `ExitDisposeLock` still runs only after the taken check. The double-dispose guard is untouched too: a zero `swigCPtr.Handle` yields state 18 instead of 15, so a second dispose skips the delete.

The same cleanup belongs in the sibling wrappers. In the model visitor's dispose steps the `HandleRef((object)null, ...)` casts are the same pattern. In the vector and dictionary enumerators, `(object)enumerator.Current` and `(object)self.Current` assign to an object local, so implicit boxing gives the identical result. The element is a ushort in the vector case, so it is boxed either way. The `((IDisposable)enumerator).Dispose()` call in the talker identifications values helper needs more care than the rest. `TalkerIdentificationsEnumerator` is probably a class with a public `Dispose`. I still need to check that. If `Dispose` were an explicit interface implementation, the direct call would not compile. If the enumerator were a struct held by ref, the cast would have disposed a boxed copy while the direct call disposes the variable itself.

I considered suppressing the analyzer rule for these files instead of editing them, or adding a project-wide suppression. That would hide the warning but also hide genuinely redundant or misleading casts in hand-written code elsewhere. Removing the casts at the source is cheap and keeps the rule useful. A partial pass that fixes only the handler class would also leave the identical pattern warning in the other wrappers, so I want all of them consistent.

Nothing outside these wrappers should need to change, since no signatures, fields or state numbers move. The `resultCode` and `exitState` values each step sets stay as they are. The comments describing the lock and double-dispose behaviour remain accurate, so they stay. I should still search the rest of the binding files for any remaining `(object)` casts of the same kind, so the warning count actually drops to zero.

Tests should pin down behaviour, not syntax. Disposing a handler twice must call the native delete once and leave `swigCPtr.Handle` at zero. Concurrent dispose must still serialize on the lock. The null-handler path must return a HandleRef with a null wrapper and zero pointer. An `Action` allocated through `AllocateHandle` must stay alive until freed. The non-generic `Current` of the vector and dictionary enumerators must still return the boxed element and keep the same position checks.